Some settings classes in the Xml environment namespace name their interfaces through a relative, partly qualified path. That form can fail to resolve, or bind to the wrong type, now that namespaces and using directives are being reorganised across the project. The classes should name their interfaces plainly and still build.

NotificationsSettings and SurveysSettings derive from EncryptedSettingsBase. Each implements its interface by writing Models.Settings.INotificationsSettings or Models.Settings.ISurveysSettings. That partial path resolves relative to the enclosing namespace, Nokia.Media.MusicClient.Models.Environment.Xml. Across the project, usings are being reshuffled and namespaces moved, and aliases are being added where names such as IPlayer become ambiguous. So a relative path starting at "Models" is fragile. It depends on which Models namespace the compiler finds first, and on whether the interfaces still live under Models.Settings.

I am changing the base lists to the simple names INotificationsSettings and ISurveysSettings and letting the file's usings resolve them. That is cleaner than writing out a longer fully qualified path, which would bake in a namespace that is itself moving. I still need to check that the file's using directives bring in the namespace that now holds these interfaces, and that no second type with the same name makes the reference ambiguous. The real check here is the build: both classes must compile and still satisfy their interfaces. Any test that resolves these settings through the interfaces should keep passing.